The subscription code has some noise that hurts readability. The leave-school updater compares subscription change states and reasons by casting enums to int. Elsewhere, a generic argument is spelled out even though it can be inferred, and CLR type names appear where C# keywords are the norm. The wanted result is cleaner, idiomatic code that behaves exactly as it does today.

In LeaveSchoolRelevanceUpdater, two places build a queryable over _subscriptionChangeRepository. Each filters on SubscriptionId, State and ChangeReason. State is compared with originalSubscriptionState, and ChangeReason with latestChange.ChangeReason, with both sides of each comparison cast to int. If the two sides share an enum type, these casts add nothing, and a direct enum comparison reads better. It should also be no harder for the query provider to translate. I will drop the casts in both places and keep the rest of each predicate the same.

The main risk is a type mismatch. If originalSubscriptionState were a different enum from x.State, the int casts would have been hiding it, and the direct comparison would not compile. So a clean build is the first check. The same applies to ChangeReason. In the other files, I am removing the explicit bool on Task.FromResult and switching Decimal, Int32 and Double to their keyword forms, including in the doc comments. A test should pin down that the same original subscription change record is still found for a given subscription, state and reason.